Product lookups call the database helpers with a mix of data-source values: enDataSourceFastest, gnDBSource_Default, wfDBOwner and InMemory. Reads of product data such as the product name should all go through the one data-source value so they behave the same way across the codebase.

In the PPPlus sales-position code, when the member has no name, sName falls back to Name1 from tdProducts through DataMethods.gsGetDBValue with PublicEnums.wfEnumDataSources.enDataSourceFastest. Other places that read the same tables pass different enum members. The jQuery gallery element uses gnDBSource_Default for the same Name1 read, the eBay task uses wfDBOwner, and the update routine uses InMemory. With these scattered choices, the same query can go to different sources depending on the caller. I am settling on wfDataSourceData for these calls instead of keeping the per-caller variants. How each of the other members resolves still needs a look, so I will not assume they were equivalent.

Here only the enum argument changes. The filter "ProductID=" + lProductID, the empty default and the sDesc = sName fallback all stay as they are. I should search for any remaining uses of the older members. A test should check that a position with an empty name still gets Name1 for its ProductID, and that sDesc then takes that same value.